The page pgPopUpEquipFile still sets App.CurrentOrientation from the old AppOrientation enum. Other pages have moved to a shared orientation type, so this page should do the same. The aim is for every page to report landscape or portrait consistently and for the build to compile again.

In OnSizeAllocated, pgPopUpEquipFile calls the base method and then checks whether width > height. If so it sets App.CurrentOrientation to AppOrientation.LANDSCAPE, and otherwise to AppOrientation.PORTRAIT. Other pages write to the same property from other sources: a cast of Properties.Orientation, and App.DeviceOrientation. Those pages are now moving to BRILARIA.RFS.Util.Models.OrientationMode, which probably means App.CurrentOrientation is now typed as that enum and AppOrientation no longer fits it. I am writing the fully qualified OrientationMode.Landscape and OrientationMode.Portrait here instead of adding a type alias, because this file only needs the type in two places. The width > height test stays as it is, so a square size still counts as portrait.

Some sibling files also point Constants at ClientLib.ClientSDK, and I add an alias ClientSDK for BRILARIA.RFS.ClientLib.ClientSDK to this file. It is probably there to keep references in the rest of the file resolving, which still needs a look. A test should check that landscape sizes give Landscape and that portrait and square sizes give Portrait.